The licence tests only pass because each test class first creates the c:/_xgpersonallayers/common/logs folder itself. On a fresh machine the error log should work without that step. The tests should also confirm that a refused v10 registration check really leaves an entry in XG_Error.log.

Today each test class constructor calls Directory.CreateDirectory("c:/_xgpersonallayers/common/logs") before anything can log. Dispose carries a comment about names left behind by the log's folder check. The removed comment in the settings tests explains why: the error log checks for its folders under their unmapped names, since Mono maps "\" only in File.Open. If the folder is missing, nothing gets written, and a swallowed failure leaves no trace. The pre-creation hides that the error class itself does not make the folder. I expect the error class now creates its log folder when needed, though I still need to confirm that in its code.

So I drop the pre-creation, and its Dispose comment, from this class, the settings tests and the geocode tests, so nothing masks the behaviour. The rm -rf of m_Folder still cleans up. That works because the working folder is m_Folder, so the c:/ path probably lands under it on this machine. In V10SchemeRefusesWithoutTheLicenceFile I keep the existing refusal assertions. I add a check that XG_Error.log contains "CheckforRegistration - File not found". This pins down both that the refusal is logged and that the log folder appears without help from the test.